The campaign's hero choice screen has no coverage: nothing checks that a player can equip a loadout on a hero before a level and get it back later. Before a campaign level, the player should be able to equip three items, three power-up cards, a bomb style and a bomb effect on the default hero. The default hero should refuse a costume with a clear message. Other owned heroes, such as Iron, should start empty and take their skin. Each hero's loadout should stay on the phone and come back after a restart, because losing equipped gear between sessions would frustrate players.

The hero choice screen sits on the campaign map's canvas, and the map's play setup does not build it today. So the UIChooseHeroCampaign component has no hero tile prefab, no list transform, no loadout slots, no star row and no card panel. A test that opens a level and taps into the loadout would hit unset fields. Job 9 needs that screen before anything can be asserted, so the first step is to build it alongside the level elements.

The map builder gets a helper, ChooseHeroScreen. It gives the screen an ElementHeroCampaign tile with its btHero button, the transListHero parent, and three InfoItemSelect slots each for items and power-up cards. It also adds skin, bomb style and bomb effect slots, an InfoHeroCampaign with five stars, and a hidden ChooseCard panel. The panel's InfoItem cells carry a btChoice, a bgChoose holding btEquip, and the button's Image and Text. Per the comment, the slot taps are wired in the editor to the SetActive* methods. I won't imitate that wiring. The test calls those methods directly, the same way it already calls UIChooseLevelController.ChoseLevel. That keeps the scene small.

The test seeds an account with two of each item id (18, 19, 20, 64, 67, 70, 31, 36, 4) and adds hero 11. It enters campaign level 1 and, for each panel, taps btChoice#n and btEquip, then closes ChooseCard. After that it checks the GameManager fields: listIndexItemPlayer and listIndexPowerup. I sort those two before comparing so the slot order doesn't matter. It also checks idStyleBombHero as 31 and idFXbombHero as 36. On the default hero, SetActiveSkin should show "Default hero doesn't have a costume", and the test closes that dialog with btOk.

Screen output matters too. After confirming, the third item and power-up slots should have no hidden panelIcon. The bomb style and bomb effect slots should show bombStyle1 and bombFx1 images, which is probably how those ids map to sprites. I'm not sure of that mapping, so it still needs a check against the sprite naming.

Per-hero behaviour is the edge case. Tapping btHero#1 switches to Iron, whose first item slot must read -1, meaning empty, rather than carrying the default hero's gear. Equipping its skin must set idSkinHero to 4 and typePlayer to IRON_MAN.

Persistence is tested by restarting the phone on the same data path. The test waits for UILobbyLanII and its SceneUIController, steps two frames, and re-enters the level. Iron's skin should still be 4, which suggests the last selected hero is restored first. Switching back to btHero#0 must bring back the items, the power-ups and effect 36.